The daily receipt summary (RCOF) screen cannot do anything yet: there is no way to produce the day's ConsumoFolios report for the SII. For a chosen date, it should summarise the boletas (39, 41) and credit notes (61) issued that day, with their counts, folio ranges and amounts. It should then store the report as signed XML in the invoicing database, so the existing RCOF listing shows it with the right quantities and ranges. Without this, the daily folio consumption cannot be reported. The behaviour should be covered by a test against the demo database.

The test class already works against a demo database. `Caf` builds a CAF file of a given type and folio range by adapting the demo invoice CAF, and `Emitir` issues documents. No test yet covers the RCOF. What I want to pin down runs end to end. Load a type-39 CAF and issue two documents. Generate the day's RCOF through the form and get back its send sequence. Then check two things: the RCOF listing procedure reports the right quantities and ranges for that sequence, and the stored XML carries a valid signature.

The first obstacle is that the RCOF lives in the invoicing database, not in the company database. `cnxGlobalCertificacion` and `cnxGlobalProducion` are globals in `MdlVariables`, and nothing sets them in a test. I point them at `facturasCert` and `facturas` by rewriting the database name in `bd.StrCon`. Which of the two databases is used is decided by the connection lookup, which reads the main window's `ParametrosVen`. So I put a fresh `ParametrosVen` on `My.Forms.FrmMenuPrincipal`. The `Forms` property is a non-public static member of `MyProject`, so I reach it by reflection and then assign late-bound. This is lighter than really opening the main window. It is also more honest than faking a certification flag, because the demo's own parameters decide. I should still check that the demo parameters really do pick certification, since the test reads from `cnxGlobalCertificacion`.

Touching the main window means the thread must be STA, and xUnit does not promise that. A small `EnSta` helper runs the body on a new STA thread, joins it, and rethrows any failure wrapped with its full text. That way the assertion message and stack are not lost across the thread.

For the signature I add `Firmado`. It reads the byte column with `ExecuteScalar` and loads it into an `XmlDocument` with `PreserveWhitespace` on. Otherwise reformatting would break the digest. It then finds the `Signature` element in the xmldsig namespace and asserts `CheckSignature()`. The signer embeds the RSA key value and the X509 data in `KeyInfo`, so the check needs no certificate passed in. Returning the document lets the test also read `FoliosEmitidos`.

The main edge case is the demo data itself. Per the test's own comment, 05_PuntoVenta.sql issues two receipts today, folios 3001 and 3002. So the expected result is not 2 receipts but 4: `cant39` is "4", `totalrango39` is "1 - 2, 3001 - 3002", and `cant61` is "0". This also exercises the grouping of consecutive folios into separate runs. The date window passed to `spListarRcof` runs from today to one second before tomorrow, matching the form's half-open day. The dates are formatted into the SQL string, which depends on the server and culture agreeing on the format. I'll keep that in mind if the listing comes back empty. I pick the row by `secuencia` rather than assuming it is the only RCOF of the day.

Beyond the test, the form itself has to be turned from a placeholder into the real screen. It needs a `Generar(fecha)` entry point that returns the sequence. It must build and sign the ConsumoFolios document using the company certificate and store it in `xmlrcof_76123456`. The signing probably belongs in a shared module, since the assignment (AEC) will need the same enveloped signature.